In `openWithParams`, the local variables have unclear names. `nextWindowLocationIfOld` actually holds a window that already exists under the requested name. `o` holds the widget's root visual. These names make the reload path harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

`openWithParams` looks up a window by `wndName` in `widget.windowsHistory`. If one is found and `openParams.flag` has the reload bit set, it removes that window from `winHistory` and removes its `windowRootControl` from the `windowsVisual` grid. It then reads `widget.widgetRootVisual` into `o`, finds the "windows" grid, and builds the new window. The name `nextWindowLocationIfOld` suggests a location rather than the window object that already exists. `o` says nothing about what it holds. I'll rename them to `existingWindow` and `widgetRoot`.

This is a rename only. The null check, the reload-flag test, the removal order, the `FindName("windows")` lookup and the call to `SetWindowDisplayComponents` all stay as they are. Both variables are locals, so no callers or other files need to change. I'll still check that nothing later in the method refers to the old names. Existing behaviour should hold, so no new test is needed. If a test exists, it should confirm that a reload open of an existing window still removes the old window from the history and from the grid.